Today the barcode scanner is triggered on every key press in the task-number screen, even when the key is not a scan trigger key, and the result is simply thrown away. Only the configured trigger keys should start a scan, so ordinary typing no longer fires the scanner.

In ScanEventHandler the call to Scanner.StartScanDim2 with (ScanType)(-1) and UTF-8 happens before the key is checked against Comm.keys. So every key event, including plain typing into TxtTaskNo, starts a scan read, and then the result is dropped unless the key is a trigger and TxtTaskNo has focus. That is wasted device work on each keystroke, and it probably interferes with normal input. The fix is to move the read inside the Comm.keys branch, so the scanner is only driven by trigger keys. The other screens get the same treatment with an early return. Here the existing if-block already wraps everything, so placing the call inside it keeps the structure and needs no extra return.

The focus check and the blank-result handling stay as they are. The comment above the block also needs updating so it says the read is tied to the trigger keys. A test should check that a non-trigger key never calls the scanner. It should also check that a trigger key with TxtTaskNo focused still uses a non-blank result.